The friend-battle test, where a scripted second client joins the host's room and answers every question, is unreliable. It waits for the friend to appear in the room, for the battle scene to come up, and for the results panel. Those waits can run out or end with the wrong result, because the host spins through its frames much faster than a real game would. The friend's replies then don't arrive the way they would between two running games. The test should pace the host realistically so the relay's timing matches real play and the test passes every time.

The test runs the host game through GameRun.Until with limits of 2000, 4000 and 20000. Meanwhile a scripted client b listens on the relay and answers the host's RPCs through reply, including RPC_Answer2P with the friend's answer. I'm not sure exactly how Until drives frames. If it steps the host's frames back to back, those limits are probably counted in frames that take almost no real time. The friend's messages come in on the relay's own schedule, so the host can get through joining, starting and the whole battle before the friend's answers arrive. It might miss roomPlayer becoming "B", or reach the results panel with a friend who never answered. The question flow in particular depends on the relay keeping up with the host.

What I want is for each host frame to take real time, so the exchange paces like two live games. I'll add a small local helper, until, with the same condition and limit shape as GameRun.Until. It wraps the condition so every check sleeps for a millisecond before evaluating, and I'll route the three waits in this test through it. I'm keeping the change inside this test rather than adding a sleep to GameRun.Until, because other tests rely on Until running fast and have no relay partner to wait for. The existing limits stay as they are. I expect them to be plenty once frames are paced, but the 20000 wait for UIBattleInfoController could now take noticeably longer in real time.

The assertions themselves don't change. The test still checks the SyncPlayerData message carrying Character.ins.shortPlayName, exactly one extra enterStage request, the grid cell counts, and that the friend's side wins after answering every question correctly. Paced this way, the test should pin down that the outcome really comes from the friend's relayed answers and not from the host running ahead of them.